The non-safe APDU formatters parse responses using bare numbers: byte 4 for the response code, bytes 2–3 for the echoed command code, 6 for the module UDID length, and 5 for the length check and first payload field. The same numbers are copied across many formatter classes, with nothing saying what each one means. A change to the frame layout means hunting for every copy. I want these positions and sizes to use named, shared definitions, with exactly the same parsing behaviour as today.

In this formatter, the wait-reply branch sets iResultIndex to 4 and reads one byte as the response code. It then checks responseApdu.Count > 5 before building the wait-delay response. The success path reads the response code from GetRange(4, 1), resets the index to 4, and takes the channel status byte. It then reads a 6-byte UDID and steps forward by 6 before reading the module and channel IDs. VerifyCommandCode reads GetRange(2, 2) as a UInt16 and compares it to CommandCode. The replace-module, session and UDID formatters hardcode the same 2, 4, 5 and 6, which is why I'm doing this across all of them.

I'll swap each literal for a name that says what it is. COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE cover the command-code check. COMMAND_CODE_RESP_OFFSET covers the response-code byte. FieldOffsetValues.OFFSET_FIELD4 covers the index 5 boundary, and LinkConstants.MODULE_UDID_BYTE_COUNT covers the UDID length. I considered a private constant per class, but that just copies the numbers under new names. Shared definitions give every formatter one source of truth. The UDID length in particular belongs with the link-wide constants, not with any single formatter.

The main risk is behaviour drift. Each name must resolve to exactly the literal it replaces, or the code reads the wrong bytes. The length guard is the sharpest case: responseApdu.Count > 5 has to become a check against a value of 5, and the comparison must stay a strict greater-than. Otherwise a short wait-reply frame starts either passing the guard or being rejected. I'm leaving the per-field increments (iResultIndex++) and the parsing order alone.

A test should feed captured or hand-built response frames through the parse paths and check the outputs match the current literal-based code. That means the same response code, the same UDID bytes, the same module and channel IDs, and the same VerifyCommandCode result. It should include a wait-reply frame exactly at the length boundary, plus one byte either side.